The device-type list cell on the choose-device-type screen does not fit with what that screen and the selection cells now expect. Picking a row should leave exactly that one device type checked and report which framework was chosen. Pairing depends on knowing the chosen type. Today the list marks rows and reads the type through members the selection cells no longer support.

Today the ItemSelectedCommand handler in BleDeviceTypeListCellViewModel walks _listItems, casts each item to BleDeviceTypeSelectionCellViewModel and assigns Selected = false. It then stores the picked cell in _selectedType, sets Selected = true on it, and passes _selectedType.DeviceType.GetDescription() to Actions.Execute. The selection cells now identify their type through a BleFramwork property and change their checked state through SetSelected. I am not sure why the name is spelled that way, but it is the one used elsewhere. The screen also calls members on this list that nothing declares yet: a constructor taking the preselected framework, Items, SelectedFramework, ChangeCheckedItem and Actions.

I am keeping the clear-all-then-mark-one order in the command, so exactly one row stays checked. I switch the writes to SetSelected(false/true) and report BleFramwork.GetDescription() in place of DeviceType. GetDescription needs the Tools.Extensions namespace, so I add that using. I make the class partial so the missing members can go in a companion file without disturbing this one. The existing command and its type-check in CanExecute stay in place there. A test should pin down three things: after selecting a cell, only that cell reports Selected; the executed argument is the framework's description; and a cell of another type is rejected.